After reloading, the recent-files history loses entries when there are many long paths. The saved list seems to be cut off at about 255 characters. A full history of realistic file paths should come back exactly as it was written.

History.Write probably stores the names joined into a single ini value. IniFile.Read, in both overloads, hands GetPrivateProfileString a StringBuilder of 256 with a size of 255. Its own comment says longer values are cut. Ten Documents paths joined together easily exceed that, so the reloaded list comes back short or with a broken last name. One option is to split the history across several keys, but that changes the file format. The simpler fix is to size the buffer to the largest value GetPrivateProfileString handles: 32768, passing 32767. The comment then reads 32766. Values beyond that are still cut, which is far past any realistic history.

The test should fill a History of 10 with ten long paths so the joined value is well over 255 characters. It writes them under a separate key, reads them into a fresh History of 10, and compares GetNames with the original. File.Delete has to move after this second read so the file still exists for it.